The hex and Triple-DES helper methods are harder to read than they need to be. The ECB encrypt and decrypt routines declare throwaway locals and create the zero IV in several steps. The hex parser calls ToString on values that are already strings. The single-hex-digit lookup gets each value by parsing a string literal or converting an integer at runtime instead of using the number directly. I want these methods tidied so they are short and obvious to review. Their behaviour must not change: the same inputs must produce the same bytes and hex strings.

TripleDESEncryptorForECB turns the hex key and the hex input into byte arrays. It declares IV and bytesEncodeARQC up front, allocates a separate eight-byte array s, assigns s to IV, and calls Encrypt. It stores the dash-stripped hex of the first eight output bytes in a result local and then returns that local. The decrypt counterpart follows the same pattern around Decrypt. None of these steps does any work. IV is just a fresh zeroed eight-byte array, and the intermediate locals only add reading noise.

I will fold each of these into direct declarations. IV becomes new byte[8] at the point of use, the Encrypt or Decrypt result is declared where it is assigned, and the encrypt method returns the formatted string directly. The formatting stays exactly as it is: BitConverter.ToString over offset 0 and length 8, with "-" replaced by an empty string. The IV stays all zeros. Callers therefore see identical output. I am not touching the temp string in the decrypt method, because that would go beyond a readability pass.

In HexaStrToArrayByte, Hexa.Substring(j, 1) already returns a string, so the trailing ToString() calls are redundant and I will drop them. The loop bounds, the j / 2 indexing and the high-nibble-times-16 arithmetic stay the same.

HexaToDecimal switches on the upper-cased digit. Each case computes its value with Convert.ToByte("1") and so on for the digits, and Convert.ToByte(10) through Convert.ToByte(15) for A to F. Replacing these with plain integer literals gives the same values without runtime parsing. Constant literals from 0 to 15 fit in a byte, so they should assign to result without a cast, assuming result is declared as a byte or a wider integer type. I need to confirm that declaration when I edit. I could replace the whole switch with a parse or an index lookup, but that would change behaviour for unexpected characters, which currently fall to the default branch and leave result untouched. Keeping the switch with literal values preserves that path exactly, including the upper-casing that lets lowercase hex through.

A test should pin down that nothing observable moved. For HexaToDecimal, it should check every digit 0 to 9 and A to F, in both cases, map to 0 through 15, and that a non-hex character still returns whatever the default path returned before. For HexaStrToArrayByte, it should check a mixed-case string converts to the expected bytes. For the two ECB methods, known key and input vectors should produce the same 16-character uppercase hex as before, and a round trip through encrypt and then decrypt should return the original block.